The application's startup class sets up the request pipeline but never registers the services that pipeline and the rest of the project rely on. Controllers are not set up to serialize with Newtonsoft.Json. The unified response wrapper, API documentation, CORS, JWT authentication and the authorization handler are not wired up. SignalR, rate limiting, the fallback handler for unmatched routes, spreadsheet file downloads, Redis connections and Mapster mappings are missing too. A fresh host therefore cannot serve a normal authenticated API. All of these should be registered at startup so that everything works together out of the box.

Right now `Startup` derives from `AppStartup`, carries `[AppStartup(int.MaxValue)]`, and only has the method that configures the request pipeline. Nothing in it contributes to the service collection. Any middleware or feature that expects authentication, CORS, SignalR or the unify-result provider has nothing behind it. The file also imports `Furion.Logging`, `Lazy.Captcha.Core` and `RenneVik.Localization`. Once the registrations live here, these probably have no remaining use, so I'll drop them. I'll add `Microsoft.AspNetCore.Authorization` for `IAuthorizationHandler` and `Mvc.Infrastructure` for `IActionResultExecutor<>`.

I'll put a `ConfigureServices` next to the existing pipeline method so the whole host setup stays in one startup class, and not spread it across extra startups. Controllers get `AddNewtonsoftJson(SetNewtonsoftJsonOptions)` and SignalR gets `SetNewtonsoftJsonSetting`. Those helpers are probably already defined in this class, but I need to confirm that. Using them keeps one serializer setup for HTTP and hubs. `AddUnifyResult<ResponseProvider>` plus `AddInject` handles wrapping and docs. A `ResponseOperationFilter` on SwaggerGen makes the documented schemas match the wrapped responses.

Authentication is the subtle part. Tokens are 32-character values whose ticket is retrieved through `ICache`, not self-contained JWTs. So I set `UseSecurityTokenValidators = true` and add `CachingSecurityToken` to `SecurityTokenValidators`, alongside the default JWT handler. Issuer, audience and signing key still come from the `JWTSettings` section, so ordinary JWT validation parameters stay consistent. If `IssuerSigningKey` is absent, the key is built from an empty string. I need to check how `SymmetricSecurityKey` reacts to zero bytes, and whether configuration must always supply it. `JwtHandler` goes in as a singleton `IAuthorizationHandler`.

The remaining registrations are dictated by the new types. `XlsxFileResult.ExecuteResultAsync` resolves `IActionResultExecutor<XlsxFileResult>` from request services with `GetRequiredService`. Without the singleton executor registration, every spreadsheet download would throw. `ConnectionPool` caches one lazily connected multiplexer per connection name, falling back to "Redis". It only makes sense as a singleton, or connections would be recreated per scope. `AddMemoryCache` precedes `AddRateLimit` because the limiter probably stores counters there; I should confirm that. `AddDefaultRequestHandler` presumably depends on an application-supplied `IDefaultHttpRequestService`. Mapster is configured by scanning this assembly for mapping registrations.

To verify, I'd start the host and resolve `IActionResultExecutor<XlsxFileResult>` and `IConnectionPool`, checking the pool is the same instance across scopes. I'd call the demo endpoints to confirm object, list, string and bool results come back in the unified shape with Newtonsoft formatting. I'd also check that a request carrying a cached 32-character token authenticates, while one with an unknown token is rejected.